When the sensor's replies arrive back to back and land in a single serial read, the second reply is lost if the first one carries a payload. Every complete frame in a read should be handled, so replies such as the one reporting the serial number are not silently missed.

ReadBuffer already copes with a frame split across reads. The existing test shows that half a frame does not update byteReceivedTime, and completing the frame does. What it does after a whole frame with a payload, when more bytes follow in the same buffer, is the weak spot. The second frame never takes effect. The likely cause is that the parse position does not move past the full frame, payload included, or that parsing stops after the first frame. I still need to check which. I will make the parser step over the exact length of each frame it consumes and keep going while bytes remain. Throwing away the rest of the buffer after a frame would be simpler, but that is the data loss itself. An incomplete tail must still wait for the next read, as the half-frame case already requires. A payload-less frame must advance correctly as well.

For the test I extend the existing buffering test. I build one buffer holding the earlier frame, which has a payload, followed by a second response with no payload and the serial 0x0FEDCBA98765. I call ReadBuffer once on the UI thread. The assertion is that serialNumber equals the second frame's serial, which can only happen if the second frame was parsed.